When a user whose company has no country taps a wheel on the sensor mapping screen, the sensor picker fails to open. It should open normally and describe sensors with the default mounting position descriptions, so that these users can still assign sensors.

When the sensor picker is built, the code wraps each remaining Tirematics sensor, and each sensor already on the vehicle, in a SelectableSensorData. It passes userLocalizedCountry.PreferredMountingPositionDesc to each one. If the user's company has a CountryId that matches no country row, userLocalizedCountry is probably null. Dereferencing it throws as soon as the lazy Select is enumerated, so the picker never appears. The wanted behaviour in that case is to fall back to the default description. The simplest fix is to pass null-conditionally with userLocalizedCountry?.PreferredMountingPositionDesc. I am relying on SelectableSensorData treating a null preference as "use the default", which I still want to confirm. I am not adding an early return or throwing a friendlier error, because that would still block the picker.

The test should set the company's CountryId to a value with no country row and tap wheel 1L. It should then check that the picker opens and lists sensor A1B2C301 with additional text of the vehicle number followed by the default description for position 1R. The test must restore the CountryId afterwards. Other uses of userLocalizedCountry elsewhere in this view model probably deserve the same check.